When the device refuses a row during a table write, the retry does not work. The row should be sent again and the write should succeed once the device accepts it. A single transient refusal should not abort the whole table transfer. A cancelled wait should stop at once and not be retried.

The send loop retries while ShouldRetry is true and retryCount allows it. ShouldRetry today is only the negation of CommandSentSuccessfully. Nothing clears _futureResponse between attempts, so on the next pass the loop probably sees the old refused answer again and never waits for the device's real reply to the resent row. The retries run out without doing anything useful. So I reset _futureResponse just before the next iteration. Each attempt then waits for its own answer.

A ConsumerCanceled result also counts as "not sent successfully" right now, so a cancellation would be retried. Once there is a reset, that would mean waiting again after the consumer has already gone away. I make ShouldRetry return false for ConsumerCanceled. The existing check after the loop then handles it.

A test should have the device refuse row 1 once and then accept it. It should check for Success and that exactly WRTB0200, WRTB0201, WRTB0201 were sent.